The settings UI reaches the gameplay settings through the full generic singleton form, JsonMonoSingleton<Gameplay, Gameplay.B, Gameplay.S, Gameplay.I, Gameplay.F>.Instance. The same long expression is repeated everywhere, which makes each condition hard to read. The Crab madness button also casts the Difficulty enum to int to compare it against a literal 0. I want these reads and writes to use a short, readable form with no change in behaviour, so the mode and difficulty rules can be checked at a glance.

In this button, Update checks whether GameMode is Crab_madness. If it is, and either Difficulty is 0 or the selected scene is neither "Alpha map" nor "Great map", it moves the choice to AlternativeButton. The click handler forces Difficult.Normal, falls back to "Alpha map" when the map is unsupported, then selects itself if Difficulty is at least Normal and the map is one of the two. Every access spells out the five-argument generic base, and two comparisons cast to int. The logic is fine. The problem is only that it is hard to read.

I'll go through Gameplay.Instance. This should resolve to the same inherited static property, so nothing changes at runtime, but it is worth confirming that Gameplay does not hide Instance with a member of its own. I'll also swap the literal 0 for Gameplay.Difficult.Easy. The other difficulty button already treats Easy as the value it toggles from, so Easy is probably the underlying 0, but I still need to check the enum's underlying values. The >= comparison can use the enum values directly, because C# compares enums of the same type by their underlying value, so the int casts add nothing. Directly after the code assigns Normal, that check is always true here, and I'm keeping it exactly as it is.

The same shortening applies to the other settings buttons, the fish selection extension and the controller-aware button, and Monosingleton<Audiomanager>.Instance becomes Audiomanager.Instance. A test should pin down that Easy, or an unsupported map, in Crab_madness still moves the choice to AlternativeButton, and that clicking sets Normal and "Alpha map".